When a template calls a macro with arguments, the arguments are thrown away today. The macro runs, but its parameters never receive the values from the call site. Calls should bind each argument to the matching declared parameter, so that macros can be reused with different inputs.

Right now `MacroCall` looks the macro up by `this.Name`, ignoring case, and calls `tctx.ExecuteMacro(row, this.Name)`. `this.Arguments` is never read, and the comment says as much. Inside the macro body, a parameter name resolves to whatever is already in scope, not to the value passed at the call site. I want to evaluate each argument against `row` and `context` in the caller's scope before anything runs. Then I pass the resulting values to `ExecuteMacro`, which needs a new parameter for them. Evaluating up front is better than handing over the unevaluated argument nodes. If the nodes were evaluated after `EnterScope`, a parameter could shadow a caller variable of the same name and the argument would read the wrong value.

On the context side, after `EnterScope` each `NameNode` parameter gets its value by position. The loop stops at the shorter of `Parameters.Count` and `args.Length`, so extra arguments are dropped and missing ones stay unbound. A lookup miss still writes the original text back out. Tests should cover positional binding, the count mismatches, and an argument that shares a name with a parameter. Other callers of `ExecuteMacro` probably need updating too.